After an admin "Relancer" restart, a zone's home page can still show the category panel left over from the item page it was on, since the panel is not reset when the zone reloads. Also, loading a zone always picks an ad even when ShowAds is off. Reloading should give a clean home page and follow the ShowAds setting.

On load, the zone builds CurrentView for the "MenuHome" route through GetAndInitViewModelByPage but never touches StickyPanel. If the zone was on an item page before the restart, StickyPanel still holds that page's category list while CurrentView is already home. I will call Init on the new home view and then take StickyPanel from it, as a normal page change probably does, so the panel matches the page. For home this should leave it null. I still need to check that calling Init here does not repeat work that GetAndInitViewModelByPage already does.

Load also sets CurrentAd with SelectRandomAd every time, whatever ShowAds says, while OnActivate reads the setting first. I will use the same rule: a missing value or true means pick an ad, and false leaves CurrentAd null. Tests should check that after Unload and reload from ItemDetails the zone is on MenuHome with a null StickyPanel. A test that runs with ShowAds false and needs an ad must now set one itself.